When a save fails validation and the unit of work rolls back its unsaved changes, the caller's objects get altered: records that were about to be added are stripped out of their parents' collections and references. Retrying the save with the same, corrected item then loses data. Rolling back should only reset the context and leave the caller's objects as they were.

Today RejectChanges goes through every entry that is not Unchanged. Added entries are set to Detached, and modified or deleted ones get their original values copied back and are set to Unchanged. Setting an entry to Detached makes EF Core run navigation fixup. That removes the entity from collections on tracked principals and nulls references to it. So the caller's graph, for example an operation's PaidAction children, is changed behind its back. A later retry with the same item probably saves without those children. ChangeTracker.Clear stops tracking everything without touching navigations. I first collect every entry that is not Added and restore its original values. Then I clear the tracker and reattach each kept entity through Entry(entity).State = Unchanged. That call attaches just that entity, not its graph, so the added objects stay in the caller's hands untracked. Deleted and modified entries end up Unchanged, as before.

The test should save a complete item first. Then it should fail and retry another item in the same unit of work, and check that the retried item keeps its PaidAction type. With two operations in the table, the assertion has to filter by item.Id.